The repositories set ResponseType.StatusCode from bare integer literals such as 200, 404, 409 and 500. That makes intent harder to read and invites typos. The status codes should come from the framework's named HTTP status constants, so every repository uses consistent, self-describing values.

In SearchCaseRepo the search method returns a ResponseType with StatusCode = 200 and a paged result ordered by AccidentDate. It returns 404 when nothing matches, and its catch block turns any exception into a 500 whose title is the exception message. These are magic numbers. They are scattered the same way through the admin role, auth and dashboard repositories. ASP.NET Core already provides StatusCodes in Microsoft.AspNetCore.Http, so I'll import that namespace and use Status200OK, Status404NotFound and Status500InternalServerError instead of defining project constants or an enum. A home-grown enum would also mean casting back to int.

The values are identical integers, so behavior must not change. The titles, the Data payload and the catch-all handling all stay as they are. The DataLayer project probably needs to reference the namespace, so that needs a check. Any tests should still assert the same numeric codes for found, not-found and exception paths.